Grids that bind their columns by CommonID, such as WorkOrder.WorkOrderNumber, show nothing when filled from a data-source search. The search returns columns named after the table columns (HISTKEY), so the grid never finds its values. Search results should be reachable by CommonID too.

Right now the search builds its SQL with BuildSelect, runs it through m_Provider.Select, and merges the DataTable it gets back into the caller's table. That table's columns carry database column names, while the grid's lookup takes a CommonID like WorkOrder.WorkOrderNumber. The lookup tries the name with dots replaced by underscores, then falls back to the last segment after the dot. Neither of those matches HISTKEY, so the cell comes out empty.

I don't want to rename the columns, because other code probably still reads them by their table names. So I'll leave ColumnName alone and set each column's Caption to its CommonID. The select operatives come in the same order as the columns, so I walk them and pair each IDOperativeByCommonID with the next column. I skip operatives of other types, and I guard against running past dt.Columns.Count. I set the captions before table.Merge, although it still needs checking whether Merge carries captions into a table whose columns already exist. The grid's value lookup also has to change: it should look for a column whose Caption equals the name before it falls back to the last segment. A test should fill a grid bound by CommonID from a search whose column is named HISTKEY and check that the value shows up.